When a reservation is modified from one room class into another, the channel gateway should be told about availability for both the old class and the new one. Otherwise the class being vacated keeps stale availability on the channels, which risks lost sales or overbooking.

I'm adding a test in the J01 group. It books a reservation with room "XX", which falls back to the default class House (3000). It then modifies the same reservation to room "STE" (Suite, class 3) and checks two things. The modify call must return "<Success/>". The gateway's "channels/gateway/received" log, read since the test started, must then hold an "UpdateReservation" entry for that reservationID whose RoomClassIds list both 3000 and 3, in that order: old class first, new class second.

The choice of classes is deliberate. The id 3000 contains the digit 3, so a loose substring check or a careless merge or dedupe by text could hide a missing class. Matching the exact array "[3000,3]" guards against that, and against only the new class being sent. Whether the modify path already reports both classes still needs a look. If it does not, the production code has to collect the previous class before it applies the change.